When an installed licence has no part description, the daemon reports it as null: the usage report sent to the gateway's /dss endpoint carries `"partDescription":null`. It should report an empty string instead, so consumers always receive a string and do not have to handle a missing value.

Today a licence file with no PartDescription reaches the /dss report as `"partDescription":null`. The AWS licensing test pins that exact body after the lookup and assets calls. The likely cause is that the loaded licence keeps the property as null, and the serializer writes it through unchanged. I would rather give the description an empty-string default where the licence is loaded than patch each place that emits it. That way the /dss payload and the licence info returned to clients over the wire agree. I still need to check whether an explicit `null` in the JSON bypasses that default, and treat it the same way.

The expectation in this test becomes `"partDescription":""`, with every other field unchanged. The companion licensing test needs to exercise the missing case too. Its fixture should drop PartDescription, and it should assert that `license.description` is "". While there, it can also pin `license.product` as "Analyzer" and `license.version` as "3.0", so the exposed licence fields are covered.